The field in the Renvadex enemy class that holds the shift from `pos` to the drawing point has a cryptic two-letter name, `ub`. Anyone reading the draw call or the per-stage setup has to look up the doc comment to learn what it means. I'd like the field to have a self-explanatory name so the stage setup and rendering code read clearly. Behaviour and on-screen output should stay exactly the same.

At present `ub` is a private `Vector2` whose doc comment says it is the shift from `pos` to the drawing point for zakoa sheets with a centred origin. It is set only in the stage 2 case (16,16) and the stage 4 case (10,10) of the initialisation switch. The other stages leave it at its default, probably zero, since it is a value-type field. The draw method adds it to `pos` before subtracting the scroll and scaling by `Game1.scale`. The name says nothing about this, so every use depends on the comment.

I'll rename it to `drawOffset` and change all three places that use it: the two assignments and the draw expression. The doc comment already describes an offset, so it can stay as it is. Giving the field a name is less invasive than pushing the offset into the `Initialize` arguments or folding it into `pos`. Either of those would change how positions and collision are computed, and that goes past a naming cleanup. The field is private, so nothing outside this class should refer to it, though a quick search for `ub` elsewhere in the project is worth doing. No values or arithmetic change, so the rendered positions for stages 2 and 4 and every other stage stay the same. A build plus a visual check of those two stages is enough to confirm it.